In this unit's HitByBuilding override, the local flag that decides whether damage from a building gets through is named `_cond`. The name says nothing about its meaning, so readers have to trace every branch to learn what it controls. Give it a name that states its purpose, and keep the behaviour exactly as it is.

HitByBuilding reads the building's exact type and sets a local boolean to true only in three cases. The first is a ShootingBuilding with isLevelA set. The second is an ArtilleryBuilding without isLevelA. The third is a BloodElevator. If the flag ends up true, the method forwards the call to base.HitByBuilding, and otherwise the hit is ignored. Subclasses are excluded on purpose, because the check compares against typeof, as the comment notes. All the flag ever means is "this unit takes damage from this building", so I'm renaming it `_takesDamage` and leaving the branch structure and the exact-type checks alone.

I could also collapse the branches into one boolean expression, but that would mix a restructuring into what should be a pure rename. It would also make the level conditions harder to compare side by side. The variable is local, so nothing outside the method depends on its name. A test should confirm that each of the three building cases still passes damage through and that a subclass of ShootingBuilding is still ignored.